The Python-interop array converters, such as the one for AnnotationType arrays, assign each result to a temporary local only to return it on the next line. Across many wrapper files this adds noise. Converters should return their values directly, with behaviour unchanged, so the code stays easier to read and review.

In this converter, each branch checks arg->Kind. For CLRInstance it casts the result of GenericMarshaler.ToObjInstance to AnnotationType[]. For PyList it calls SiApiArray_A152B009.CreateArrayFromPyList, and for PySequence it calls CreateArrayFromPySequence. Each branch stores its value in result0, result1 or result2 and then returns that local. Those locals do nothing. The same pattern is repeated across the other wrapper files, which also use names like nativeMarshal, mdc_res, var_0, ret_0 and __result. So I am cleaning up a style pattern, not fixing a bug.

The plan is to return each expression directly. I am not merging the branches into a switch, because that would make this file look different from its siblings. Casts, call order and the fallback NotSupportedException all stay the same. Getters inside try/catch keep their existing catch handling, including the default return paths. A test should check that every Kind still produces the same array and that an unknown Kind still throws NotSupportedException.